When a camera's check-out API list has a space between a bracketed camera id and the following comma, that URL no longer matches its camera, so check-out calls for that camera go missing. Stray whitespace around list separators should be tolerated, like the rest of the setting.

The URL parser in the settings view model accepts an entry when it contains "[" and its trimmed form ends with "]". It then takes the id from the untrimmed url, starting after the last "[". The list is probably split on commas, so an entry like "checkout[5] " keeps its trailing space. Dropping the last character then removes the space instead of the bracket, and the key becomes "-5]-", which never matches the camera. Spaces inside the brackets are already stripped by the Replace, so only the outer whitespace is the problem. The simplest fix is to trim the substring right after taking it, so the existing last-character cut removes the bracket again. I could trim the whole url at the top instead, but that touches every later branch, and url1 is already trimmed on its own.

In the existing plate test, I'll set CheckOutAPIs to the camera's own "checkout[id]" URL followed by " ," and a second "elsewhere[99]" entry. The test should pin down that check-out for this camera reaches its own URL despite the space, and that the other id does not capture it.